Some game data types are missing members that other code expects. The random-audio data offers no way to get the groups a sound is picked from. There is also no way to build a skill's damage data for a given skill, match type and level, or to ask it for one damage attribute by id. Callers need both so they can build and work against this data.

The GameData namespace already holds partial classes, such as the one handing out combo entries by advancing m_nComboIndex. AudioRandom and DynamicSkillDataByLevel need their public surface here. For AudioRandom, I keep a listGroup of AudioPropGroup that starts empty rather than null, and have GetRandomAudio return it. Callers then never need a null check. For DynamicSkillDataByLevel, I store the skill id, match type and level, then fill m_DamageByLevel from the SkillLevelBaseData that DataLayer.Instance.skillLevelTplata returns for the skill id and match type, taking its souBaseDamage. I expect m_DamageByLevel to be declared in another part of the partial class; that still needs a check.

For edge cases, DataLayer.Instance may be null early in startup, and the lookup may find no level data. In both cases I leave m_DamageByLevel unset. GetDamageAttrById then checks it for null and returns 0f when either it or the attribute is missing, instead of throwing. The break level is accepted but not used yet, and the lookup does not take the level. Both are worth a look before relying on per-level values. DataLayer probably comes from JalreRia, so this file needs that namespace imported. Tests should check that a missing attribute returns 0, that a null DataLayer still constructs the object, and that a present attribute returns its fValue.